The scale handling in the menu button scripts is much wordier than it needs to be. Restoring the size on mouse release and shrinking the button on a press over it each go through a chain of throwaway locals for every axis. That makes simple code hard to read and maintain. I want this tidied in this button script and in the sibling button scripts that repeat the same pattern. The visible behaviour must stay exactly the same: the same shrink on press, the same restore to the stored sizes on release, and the same click sounds.

Today, on any mouse release, the button copies `scalex` into a temporary float, reads `transform.localScale` into a Vector3, sets x from the temporary, copies that Vector3 into a second variable and writes it back. It then does the same for y with `scaley`. The press path, taken when the collider raycast hits, works the same way, except that the new value is `localScale.x / 110 * 100` (and likewise for y), which is about 91% of the current size. None of the extra locals does anything. The float is used once, and the second Vector3 is an identical copy.

I'll assign `scalex`/`scaley` or the shrink expression straight into the component and write back the Vector3 I already read. `localScale` returns a struct copy, so the read-modify-write step has to stay; only the extra copies go. I could fold x and y into one read and one write. I'm keeping the two separate steps so the order of reads and writes does not change. In the press path, y is still computed after x has been written, just as before. That is harmless, because changing x leaves y untouched, so the result is the same. z is never touched in either path.

The same cleanup applies word for word to the other button scripts with this block, `buttonSound` and `creditsButton`. The similar cleanup in `bodyInstanser` also needs a look, to make sure its `iconIndex` handling keeps the same result. A test should check three things. A press over the collider scales x and y by 100/110 and leaves z alone. A release anywhere sets x and y back to `scalex` and `scaley`. The sound behaviour tied to the `sound` PlayerPrefs key does not change.